When the player stands on two cards, the banker only draws a third card on a total of 0 to 2. It stands on 3, 4 and 5. Under baccarat rules the banker draws on 0 to 5 in that case and stands on 6 or 7. Rounds where the player stands are therefore dealt wrongly and pay out wrongly.

Right now IsBanker3rdCard draws unconditionally only when bankerValue is 2 or less. The 3-to-6 rules that follow key off player3rdCardValue, which defaults to -1. The caller gets the player's third card from cardManager.Get3rdCardpointWithType, and that presumably returns -1 when the player stood. A banker total of 3 to 5 against a standing player then never reaches a draw. The comment at the call site also states the wrong rule, that only 0 to 2 draws.

I'll widen the first condition so it returns true when bankerValue is 2 or less, or when player3rdCardValue is negative and bankerValue is 5 or less. Adding a separate branch for the standing case to the 3-to-6 table would fit the table's shape. But with -1 those branches would need a special case in each one, so a single early condition is clearer. A standing banker 6 must still fall through without drawing, and 7 never draws. I need to check that a negative value can't reach the 3-to-6 logic in a way that wrongly returns true. The doc summary and the call-site comment both need updating. The test should pin down that with the player standing on 6, banker 5 draws and banker 6 stands, replacing the old banker-2 case.